The XML writer for AA_Fachdatenobjekt copies the uri and name values into the output as they are. A value that contains characters such as &, < or > produces malformed XML that readers reject. Both values should be written so the document stays well-formed and reads back unchanged.

Right now the method appends `<uri>` and `<name>` elements by joining strings into `xml_out`, with the raw value placed between the tags. URIs often carry query strings with `&`, and names can contain `<` or `&`. Any of these ends up in the output unescaped and breaks the document. I'll pass each value through `System.Security.SecurityElement.Escape`. It escapes `<`, `>`, `&` and both quote characters. Escaping quotes inside element text isn't required, but it is valid XML, and parsers decode it back to the original value. The existing null checks stay in place, so an absent value is still skipped and Escape never sees null.

The other option the code suggests is rewriting the output with an `XmlWriter`. The whole method is built on a `StringBuilder` with hand-made tab indentation, though, and that would be a far larger change than the bug needs. Other classes that write XML the same way probably have the same problem and should get a look.

A test should give a uri containing `&` and a name containing `<`. It should then check that the output parses as XML and that both element values come back identical to the input.